The embedded SQL selects pass their output column types to PBSQL.Select as bare numeric casts such as (PBDataType)10 and (PBDataType)8. A reader cannot tell which type is meant without looking up the enum. If the enum ever changes, a wrong type could slip in silently. I want every such call in the name-search object, and the same pattern across the other non-visual objects, to state the intended data type by its enum name. The queries must return exactly what they return today. The goal is readability and safer maintenance, with no change in behaviour.

In this object, two places read sys_property from sr_parameters through PBSQL.Select into la_select_into. One fills is_prop_type and the other fills istr_prop_type. Both give the output type array as new PBDataType[]{(PBDataType)10}. The result is then cast to PBString and trimmed, and the trimmed value drives the property-type checks and the choose case that follow. The numeric literal is therefore plainly meant to be the string type. Nothing in the call says so, and you only know it by working backwards from the PBString cast.

The fix is to replace the cast integer with the named member, PBDataType.String. It is the same enum value, so the calls should behave identically. Other call sites use (PBDataType)8 for long outputs such as udf_no, which become PBDataType.Long. I don't want a wrapper helper or a changed Select signature here. Those would touch far more code for no gain, while naming the enum member is a local, mechanical edit that keeps each call the same shape.

The one real risk is choosing the wrong member. I need to confirm in the enum itself that String is 10 and Long is 8, and not assume it from the casts that follow. Every replacement should match the PBString or PBLong cast applied to the output slot right after the call. Calls with several output columns, like the service_code, request_code and function_code select, need every entry converted, not just the first. I also need to check that the PBDataType name resolves in each file. Some files use the fully qualified Sybase.PowerBuilder.PBDataType, while others rely on a using directive or the DB alias.

Once every file is edited, a search for "(PBDataType)" or "PBDataType)" followed by a digit should find nothing left. On testing, nothing should change in behaviour. A test that reads sys_property through both code paths should get the same trimmed value and the same branch as before. The udf_no lookups should still produce a PBLong.